The thread class is full of casts that do nothing: enum priorities are pushed through byte before being used as an int index, references are cast to object before they go to Monitor.Enter/Exit, object.Equals or a list's Add, a delegate is compared through "as object", and the signal is cast to IDisposable just to dispose it. This noise makes the locking and synchronisation logic hard to read and review. I want the same code with these redundant conversions gone and exactly the same runtime behaviour, including lock order and queue-removal matching.

The class works, but nearly every call site carries a conversion that the compiler would apply anyway. In the priority lookup the loop indexes Priorities with (int)(byte)i and steps with (TThreadPriority)(byte)((byte)i+1). The setter indexes Priorities with (int)(byte)Value. The synchronisation path wraps ThreadLock and SyncList in (object) for every Monitor.Enter and Monitor.Exit, casts SyncProc to object before SyncList.Add, and casts both sides of the main-thread check to object before object.Equals. The suspend and resume paths cast this to object for Monitor. The removal routine compares delegates with (AMethod as object).Equals(P.SyncRec.FMethod as object). None of this changes which method gets called. It only makes the lock nesting, which is already delicate, harder to follow.

My plan is to drop each cast only where the call resolves to the same overload or operation without it. Monitor.Enter, Monitor.Exit and object.Equals take object parameters, so a reference argument converts implicitly to the same value. If ThreadLock or SyncList were a value type, the explicit cast boxed it anyway, so removing it changes nothing. SyncList.Add probably takes object as well, and SyncProc will convert implicitly. That is worth a quick check of the list type. For the delegate comparison, Equals is virtual, so calling it directly on AMethod reaches the same delegate override as calling it through an object-typed reference.

The enum casts need more care. (int)Value and (int)(byte)Value only agree if every TThreadPriority value fits in a byte, and I expect that holds because the type is a small Delphi-style priority enum. The step expression (byte)i+1 is already an int, so casting it straight to TThreadPriority gives the same member as going through byte first, as long as the value stays below 256. The loop ends once i passes tpHighest, so it only ever reaches one past the highest member. I keep the inner (byte)i, although arithmetic on the enum does not need it.

The one change that could stop compiling is replacing ((System.IDisposable)SyncProc.Signal).Dispose() with SyncProc.Signal.Dispose(). That works only if the Signal field's type exposes Dispose publicly rather than through an explicit interface implementation, so I need to look at how Signal is declared. The guard stays as it is: Signal is disposed only when QueueEvent is false, which is the waiting path that created the event. Even after that check, a disposal through the field and through the interface end up in the same method.

I am deliberately not restructuring anything while I do this. I could replace the paired Monitor.Enter/Exit blocks with lock statements, but the wait path releases ThreadLock and takes it again inside a finally so the outer Exit stays balanced. A lock statement would hide that balance and mix a behaviour review into a cleanup. The comments about RemoveQueuedEvents sharing ThreadLock and about only the waiting path disposing the event stay accurate and stay as they are. No other file should need to change, because signatures and visibility are untouched.

Tests should pin the behaviour that the casts touched. Reading the priority back after setting each TThreadPriority value should give the same member. Synchronize should still run the method directly when called from the main thread. A queued call from a worker should be removed by RemoveQueuedEvents when matched by thread and when matched by method. An unrelated method must not be matched. A waiting Synchronize must not be removed, because its Signal is not null.